The last-seen tracking for whitelisted players pulls a Steam ID out of a peer's socket host name using its own inline parsing. That duplicates peer-ID logic kept elsewhere, and the two copies can drift apart. Extracting the ID should go through the project's shared peer parsing so every caller reads peers the same way.

Right now, once the loop finds the peer whose m_rpc matches the rpc, it works the peer out by hand. It returns early when m_socket is null. It trims GetHostName and returns if the result is empty. It cuts off anything after a colon. Only then does it pass the leftover string to PlatformId.TryGetSteamNumber. Each of those steps is a peer-level concern. PlatformId already has a TryGetSteamId overload that takes the peer and, as I understand it, does the same job: it handles a missing socket, an empty host, the ":port" suffix, bare numbers, the V_ and Steam_ forms, and treats zero as no ID. So I am replacing the inline block with one call to that overload. I am not writing another string helper next to it, which would just be a third copy.

One behaviour changes. Before, a null socket or an empty host name made the method return. Now those cases fall through the if, and the code after the loop runs. I should check that this is fine for this handler. Tests should cover each case against SeenStore: a null socket, an empty host, "host:port", the V_ and Steam_ prefixes, and zero.